When a platform recycles, its new x position goes through a string round-trip: a float is printed as text and parsed back as an int. That is wasteful, and it can throw when the value doesn't print as a plain integer. Platform placement should stay the same, just without this fragility.

In `Plane`, once a platform is more than 250 units from the player and behind them, I move it to `Random.Range` between `_gm.lastPlane.x - 19` and `+ 19`. Each bound is built by calling `ToString()` on a float and passing the text to `int.Parse`. If the coordinate ever has a fractional part, or prints in a culture- or exponent-dependent form, `int.Parse` throws a `FormatException` and recycling stops. An `(int)` cast does the same job for whole values and never throws. For fractional values it truncates toward zero, which I accept here. I'll also drop the one-use local `p` and read `player.transform.position.z` directly.

The same pattern appears in `GameController`'s initial layout with a ±14 range, so I'll fix it there too. I'll also tidy a redundant `Convert.ToInt32` call on a value that is already an int, and a redundant `ToString()` on a value that is already a string. A test should check that a non-integral `lastPlane.x` gives bounds of `(int)(x-19)` and `(int)(x+19)` without an exception.